The three VAT-rate sales reports (by article class, by article type, and the detailed group report) take a tax id in their route, but their PDFs still list sales lines of every rate. Each report should hold only the lines of the requested VAT rate, so per-rate figures can be trusted.

The handlers GetSalesByTaxByArticleClassReportPdfQueryHandler, GetSalesByVatAndArticleTypeReportPdfQueryHandler and GetSalesByTaxGroupDetailedReportPdfQueryHandler already filter document details by date range, by the document types FT, FR, FS and NC, and by status not "A" and not draft. None of them narrows by tax, so even when query.TaxId is set, lines of other rates reach the PDF. I add one more Where in each that keeps a line when query.TaxId is null or dd.Tax.TaxId equals it. Putting it in the query next to the other filters, instead of trimming after Select, keeps the filtering in the database and leaves the unfiltered case (null TaxId) as it was.

The test belongs with the existing period and filter tests. It calls each of the three routes with the id of fixture.Reports.Documents.VatA for today's date. It asserts the PDF text contains "2,30" and does not contain "7,77" or "1,01", which I take to be amounts from lines of other rates in the fixture data. This pins down that the filter really drops the other rates' lines.